In the semester analysis report, a student with an absent paper gets a total one lower than it should be: "A + 15" shows as 14. An absent paper should count as zero, so the total reads 15. Wrong totals mislead anyone reading the report.

The report cell shows the parts of the total as "( A + 15 )" below the total, so the A is already displayed correctly. The sum is still off by one. My guess is that an absence is stored as a negative marker, likely -1, and the total adds it in like a real mark. The cause is in how the total is summed, not in how it is shown. So I'll clamp an absent mark to zero where the total is built. I won't drop absent rows from the query, because the student and their other marks must still be listed, and the pass or fail result must stay as it is.

The report path that shows bands like (2,2) through (6,1) shows the same student, so it needs the same fix. I'll check whether both paths share one summing routine. The old-layout progress letter also appears to total an absent paper, so I'll look there as well. The tests should pin the exact cell "<td>15<br/>( A + 15 )</td>" in both report runs.